Scene nodes are being split so that not every node carries a physics body; only physical nodes do. The player's code that turns the equipped weapon to follow the camera still reads the body from a plain scene node. It must keep working, so the held weapon still matches where the player looks.

When a weapon is equipped, this code shows it and sets equippedWeapon.SceneNode.Body.Orientation from the camera's rotation. Yaw is shifted by a quarter turn, and pitch is applied as negative roll. Once Body lives only on the physical node type and not on the base scene node, that member access no longer compiles. The other entities reach the body the same way: Bullet, DamageBox and EventBox cast SceneNode to PhysicalNode before touching Body.CollisionSkin. I'll follow that pattern and cast here too, rather than put a body back on the base class, which would undo the split.

The catch is that a direct cast throws if a weapon's node is ever not physical. Weapons probably load through the same physical path as other items, but I still need to check how the weapon's node is created. An "as" cast with a null check would hide a real setup error, so I prefer the direct cast. The orientation formula itself stays exactly the same. A test should equip a weapon, set the camera's rotation, and check the body orientation: yaw minus pi/2, zero pitch, and roll equal to the negated camera X.